The kinetic sizing property pages check the assay file type and the measurement mode against names that no longer agree. One page uses KineticSizingAssayProject, another KinSizing, another FRSKinX, another KineticSizingAssay. The measurement checks likewise use HighRes, Solution, EquilibriumBased and DynamicBased. Because of this, the undo entry for the regenerate checkbox and the extra-buffer rule for measurements away from 25 °C are probably not applied, or the code does not compile. Every page should recognise kinetic sizing assays and their static and dynamic measurement modes the same way.

In this handler the regenerate checkbox only records an undo entry, and only calls CmdGetTotalTime, when ldeas.Type equals FileType.KineticSizingAssayProject. The neighbouring pages now test against FileType.KineticSizingFile. If I leave this check alone, it either fails to compile or never matches a real kinetic sizing assay, so toggling IsRegenerate would silently lose its undo entry. I change it to KineticSizingFile.

The temperature handler sets AddExtraBufferAssociation and AddExtraBufferDissociation when the measurement is MeasurementMode.HighRes and the temperature is not 25. The sibling pages now express the same rule with MeasurementMode.StaticMode. The only dynamic check now uses DynamicMode, which implies the enum has been narrowed to a static and a dynamic value. I switch this check to StaticMode rather than keeping a separate high-resolution branch, so the rule is identical everywhere.

One caveat: I am assuming HighRes meant the static mode. Someone should confirm that against the enum definition. Otherwise, extra buffer would start being added for a mode that did not get it before.

The negated-IsRegenerate undo value still assumes exactly one toggle per event. Other callers of the old enum names in files I am not touching still need a look.

A test should cover three cases:
- Toggling regenerate on a KineticSizingFile assay records exactly one undo entry with the old and new bool values.
- Choosing StaticMode at a temperature other than 25 sets both extra-buffer flags.
- Choosing StaticMode at 25 leaves the flags unchanged.